When defaults are reset on the application work group link entity, its key field APPLWORKGROUPLINKKEY is set to a hard-coded 1. It should start at the standard "no value" integer default like the other fields. A fresh record then does not look like it already points at, or collides with, an existing row whose key is 1.

SetDefaultValues resets every other field of _applWorkGroupLinkBaseData to a NullDefault sentinel: ADDBY and MODBY to StringDefault, ADDDTTM and MODDTTM to DateTimeDefault, and APPLWORKGRP to IntDefault. The key field APPLWORKGROUPLINKKEY is the exception, set to the literal 1. Any code that checks whether the key equals NullDefault.IntDefault to decide "new record, insert" or "has key, update" would therefore treat a defaulted object as existing row 1. Using NullDefault.IntDefault matches how APPLWORKGRP, the other int field, is already handled, so it is the natural fix. I won't invent a separate "unset" constant.

Callers that relied on the key starting at 1 probably need a look, such as save logic or anything that reads the key before assigning it. A test should build the object, call SetDefaultValues, and assert that APPLWORKGROUPLINKKEY equals NullDefault.IntDefault. It should also confirm that the other fields still get their defaults.